The configuration tree has no entry for the server's OPC server. Its settings (whether it is enabled, whether it shows warnings, and how many client connections it accepts) cannot be edited in the configuration tool, and they are not saved with the server configuration. An OPC server node should appear under the General node, next to the OPC UA server. It should edit these settings, and they should persist in the configuration.

Right now iocagx keeps its settings parts as properties: watchdog (iocau), IEC time (iocaw), PTP (iocax) and SNMP (iocba). SaveParts writes Watchdog, IecTime and PTP as named elements through SettingsXml.Write. The loader reads them back by element name in a switch. Nothing holds OPC server settings, so a page for them has no object to edit and nothing to store. I'll add a read-only OPCServer property holding a new settings class. It joins the SaveParts array and gets a matching "OPCServer" case in the loader, so it follows the same generic SettingsXml path as PTP and needs no custom read code the way SNMP or Iec61850Server do.

Older configurations have no OPCServer element. The property is initialized in place, so loading them keeps the class defaults; MaxConnections defaults to 4, the bottom of the range the page offers. Hash() hashes iocbp(true).OuterXml, which probably covers the new element, so edits would mark the configuration changed; that still needs a look. Elsewhere, the node handler's GetDataObject has to return this property. The tree needs the node marked by Enabled. A test should round-trip non-default values through save and load and check that old XML still loads with the defaults.